The import health-check findings describe their attached data with names that no longer fit. The list of affected files is called "evidence", its total is an "evidence count", and the rule code such as "E-REF-02" or "E-VER-01" is called a "wiki anchor", as if it were a link. The finding shape is being tidied, probably so Unreal and Unity checks can share it. The Unreal checker should produce the same findings as now, with these fields named for what they hold: affected files, how many there are in total, and a rule identifier.

`UeImportChecker` builds `ImportFinding` records and fills the optional parts with named arguments. `Evidence` takes a file list, `EvidenceCount` takes the full total, and `WikiAnchor` takes a code like "E-PKG-05" or "E-MOD-01". The constructor parameters are being renamed to `Files`, `FileCount` and `RuleId`. Because every call site passes these by name, the checker stops compiling until each one uses the new names. The fix here is purely mechanical. No level, title, message or suggestion text changes, and the values passed stay exactly the same.

I could keep the old parameter names, or add compatibility aliases, and avoid touching callers at all. I don't want that. "WikiAnchor" suggests a page fragment, but the value is a stable rule code that other code, probably a Unity-side checker too, can refer to. "Evidence" hides the fact that every caller passes file paths or plugin folders. Two names for one concept on a record would be worse than one clean rename. Since the arguments are named, the compiler will point at every call that I miss.

The calls that need updating are the cooked-package finding, redirectors, path-length, non-ASCII path (which only has a rule code), sample-project, plugins, the engine-version open-failure finding, and the finding about changed files already in the project. A few details must survive the rename. Several lists are capped with `Take(200)` while the count gets the uncapped `.Count`, so the file list and the file count can disagree on purpose, and that has to stay that way. The cooked finding passes `source.CookedFiles` and its count with no cap. The sample-project finding passes a one-element array with a count of 1. The plugins finding passes `source.Plugins`, which holds folder names rather than single files. That is still fine under a "files" name, but it is worth keeping in mind. Findings that never had a file list or rule code, such as the Ok redirector result, stay as they are.

Outside this file, anything that reads these properties probably needs the same rename. That likely includes UI bindings that show the file list or the "and N more" total, code that turns the rule id into a help link, and any serialization of findings to JSON or reports. If findings are saved anywhere, renamed property names could break older saved data, so I still need to check whether findings are persisted. The `ImportFinding` record itself changes in its own file.

To be sure nothing shifted, I'll scan each call for a swapped pair, for example a capped list ending up in the count slot. Positional arguments before the named ones (id, level, title, message, suggestions) are untouched, so their order isn't at risk.

Tests should pin the observable contract. With more than 200 redirectors, the finding's files list has 200 entries, its file count equals the real total, and its rule id is "E-REF-02". A cooked source yields a files list equal to the cooked files, with no rule id. The non-ASCII path finding carries "E-PKG-06" and no files. The version finding carries "E-VER-01". The plugins finding reports the plugin count with "E-MOD-01". Existing tests that name the old properties must be updated to the new ones.